When the sequence editor creates the missing lesson drafts and the database refuses the insert, for example because the disk is full, the error escapes and the command fails. The editor should catch this and tell the user the drafts could not be saved, without crashing.

In the sequence editor, a user names a sequence, adds plan rows with lesson names, and then asks the editor to create the missing lesson drafts. That path writes rows into teaching_lessons. A failed insert probably goes unhandled, so the exception travels up through an async command and either takes down the UI or is lost. The fix belongs inside CreateMissingLessonDraftsAsync. It should catch the storage failure and write a message to StatusText that begins with "The lesson drafts could not be saved.", the way the editor already reports other outcomes. I want to catch the storage exception in particular, not every exception, so real bugs still surface. Whether earlier drafts should roll back also needs checking.

For the test, I will set up a classroom, name the sequence "Fractions" and add a plan row with the lesson name "Halves". Then a trigger on teaching_lessons raises ABORT with 'database or disk is full', which mimics a full disk. The test checks that the call returns normally and that StatusText starts with the expected prefix.